The command that lists Direct3D adapters only prints names and details. It never says whether the graphics card's reported name can be believed. Users checking a machine, for example for a relabelled card, need that verdict here. When no GPU is found, the command should stay quiet about it.

Right now the method prints each adapter as index, name and description, or a "not found" line when there are none, and always returns 0. The name-trust judgement already lives in the bench code (TalveLor.Core.Bench). It works from a full SystemSnapshot plus the serials path, Paths.Serials, not from the D3D adapter list. So I take a fresh SystemScanner.Scan() here rather than trying to adapt the adapters. I then print an Ok line naming the first scanned GPU's DisplayName when the result is trusted, and Warn with its Why text when it is not.

If the scan finds no GPUs, there is no name to judge. I return 0 before judging, and I leave a comment saying why. The exit code stays 0 in every case, including a warning, because this is an informational listing. The scan and the adapter enumeration might disagree, which is why the guard looks at sys.Gpus and not at adapters. A test should cover the zero-GPU path returning 0 with no trust line, and a snapshot that produces each of the two outcomes.